Each test class in the test project hard-codes its own copy of the SampleDb connection string and loads tables through a separate, nearly identical lookup. Changing the test database or the table-loading rules means editing every class and risks them drifting apart. Centralise both so the test classes share them.

In this class, _connectionString is a literal pointing at SampleDb with the codegen login. LoadTables runs "EXEC sp_tables" through Dbase.GetDataSet with the table type, selects the row whose TABLE_NAME matches, and builds a Table with TargetFramework.DotNetFramework4, Language.CSharp, _path and true. The other test classes (ModelTests, SqlGeneratorTests, CSharpLayerTests) repeat the same literal and their own LoadTable helpers, so the duplication is the whole problem.

I'll move the string into a shared TestHelpers.ConnectionString constant and keep _connectionString as an alias of it, since other calls here probably still use it. Table loading becomes TestHelpers.LoadTable(tableType, name, language, path, flag). This class needs the trailing true; other callers pass only the path, so the helper's default for that flag needs a look to match what those classes used before. LoadTables itself stays, as it gathers several tables into one Tables. The existing tests should keep passing unchanged. A missing or duplicated table name should still fail clearly, as Single() did before.